The user voicemail endpoint under users/{UserId}/voicemail can only be read today. Clients need to change a user's voicemail through the REST API as well: recording length, mail address, the announcement (chosen by its display name), remote inquiry and forwarding. Without this, these settings have to be changed outside the API.

The Voicemail controller has a single GET action. It catches every exception, logs it and passes it to Infrastructure.ExceptionHandler.HandleIt, which maps the error to an HTTP status; an unknown user surfaces as a 404 this way. The routing table registers "user/voicemail" for GET only, so a PUT never reaches the controller. I'm adding a Put(int userId, [FromBody] VoicemailAnnouncementSettings) action. It has the same TokenAuthorization, IpPbxRedirect(RedirectContext.User) and ResponseType attributes as the other actions, calls dataProvider.Voicemail.SetVoicemailSettings and returns 200 with no body. I reuse the same catch-and-HandleIt pattern rather than mapping errors here, so an unknown user or a bad announcement name gets the same status mapping as in GET.

Other things must change too. The route's verb list becomes "GET,PUT". System.Web.Http has to be imported for FromBody. The settings type and the data-provider method live in other files and still need writing. One open point is how an announcement name that doesn't exist should be reported; that depends on what SetVoicemailSettings throws. Tests should check that a valid PUT returns 200 and stores the values, that an unknown user gives 404 through the handler, and that PUT is routable.